In the real-time attendance handler, when several time logs arrive close together, each new log cancels the save of the log before it. Records that are still being saved get dropped. Every overlapping save should be allowed to finish, and cancellation should happen only when the process is disposed.

Right now OnTimeLogAsync cancels TokenSourceCalcTaradods and replaces it with a fresh CancellationTokenSource every time it handles a log. It then passes the new token to LogOnPersonel.SaveTaradodsNewAsync. If a second event comes in while the first save is still awaiting, the first save's token is cancelled and that save aborts. Those lost taradod records are the bug. The existing comment even describes this as intended, but it is the behaviour we need to remove.

My fix is to create the source lazily, once, and give every save that same token. The comment says Dispose is the only thing that cancels it, so I should check that Dispose still cancels and disposes the source. I'm not moving to a per-call source, because that would take away Dispose's ability to stop in-flight saves. The lazy null-coalescing assignment is not synchronized. If two events race on first use, two sources could be created and one would be orphaned. I should check whether events can arrive concurrently. A test should fire two logs back to back with a slow save and assert that both complete, then assert that Dispose cancels a pending save.